The "all clear" dialog for continual battle rooms is meant to show only once per event. It reappears because the saved event-ID list keeps at most one stale ID. The list should keep every still-active viewed event and also record the event being viewed now.

In the else branch, the code splits the stored PlayerPrefs value into viewEventIDs. It then loops over them and, for each ID that still exists in SVO.event_chapters, assigns saveEventIDs = viewEventIDs[i]. Each match overwrites the previous one, so only the last surviving ID is written back to key_ViewContinualBattleRoomAllClearDialog. The current m_SelectQuestListVO.event_id is never added in this branch either. Events the player already dismissed get forgotten, and the dialog can pop up again.

I'll keep the existing filter, which drops IDs no longer in event_chapters so the string doesn't grow forever. Inside that filter I'll append with a comma, and start without one when saveEventIDs is null or empty. After the loop, I'll append the current event ID only if it isn't already in viewEventIDs and still exists in event_chapters, which avoids duplicates. The other branch needs a look to make sure its format matches the comma-separated list. A test should check that several active stored IDs all survive, that expired IDs are dropped, and that the current ID is added exactly once.